The outflow sponge layer set by SpongeLayerThickness and SpongeLayerStrength should absorb waves smoothly. Damping must be strongest at the outflow edge, where the outermost cell is fully relaxed to equilibrium at strength 1, and fade steadily to nothing at the inner edge of the layer, so that outgoing disturbances are not reflected back into the domain.

The sponge pass blends each cell's populations toward the local equilibrium. I suspect the weight it uses per cell is off: probably the ramp runs the wrong way or stops one cell short, so the boundary cell is not fully relaxed. The profile I want is linear in the distance from the outflow edge. With a thickness of 3 and strength 1, the three layer cells keep 2/3, 1/3 and 0 of their gap to equilibrium, counting toward the edge. The first interior cell stays untouched. Strength scales the whole ramp, and solid cells from the mask are left alone.

For the test I use a 4 by 1 row with every population at 1/9. That gives rho 1 and u 0, so the rest population sits exactly 1/3 below its equilibrium of 4/9. I then read the remaining fraction in each cell. The sponge routine is private and static, so the test calls ApplySpongeLayerSoa through reflection.